On the settings form, several numeric input boxes for the oc3 and oc4 groups have a lower limit equal to their upper limit. The varflg boxes accept only 1, and the Qmax/Qmin boxes for oc3 accept only 99.999. Users cannot enter any other value, so these parameters are effectively frozen. Each box should accept its full symmetric range from the negative of its maximum up to the maximum, as the equivalent fields presumably already do.

The designer-generated setup for m_varflg_oc3 and m_varflg_oc4 sets IntegerOnly true with both MaxValue and MinValue at 1F. m_Qmax_oc3 and m_Qmin_oc3 are non-integer with both bounds at 99.999F. Whatever validation the numeric control does against MinValue and MaxValue therefore allows only a single value. The minimum almost certainly lost its minus sign. A flag ranging from -1 to 1, and Q limits from -99.999 to 99.999, match the magnitude of the existing maxima. The fix is to restore the negative minimums, -1F for the two varflg boxes and -99.999F for the two Q boxes. MaxValue, IntegerOnly and the other properties stay as they are.

I am keeping this to a bounds change in the InitializeComponent-style code rather than adding validation elsewhere. The control already enforces limits, and the only fault is the wrong values. I should still check the sibling controls for other outputs, such as Qmax/Qmin for oc4, to confirm they use the same symmetric ranges and have no similar mistake. A check on the form should confirm three things. Each varflg box accepts -1, 0 and 1 and rejects 2 and -2. The Q boxes accept -99.999 and values in between and reject anything past either end. A value the device reports that falls inside the range loads without being clamped.